The business classes talk to the shared resource, field and table managers through a tangle of different method names. One screen asks for a localized status label by one name, the next by another, and field registration goes by several names of its own, including one misspelled. The shift plan V3 screen is one of these. Anyone reading or extending the time-keeping and asset modules has to guess which name a given class expects. We want every caller, this screen included, to use one consistent, descriptive set of manager calls. Behaviour, labels and loaded columns must stay exactly the same.

This class, Hr_Shift_Plan_V3, reaches the framework through three managers on GARRERIAMainBase. In the constructor it asks ResourceManager.GetString for four import status labels, with fallbacks "*", ".", "x" and "MODIFI". In LoadFields it registers every column through FieldManager.Add: 24 fixed fields, shift_1 to shift_31 in a loop, then id, then one field per catalogue row of Dm_Hr_Shift_Plan_V3. Further down it calls TableManager.GetTableStructure twice. One call uses three arguments to load Hr_Time_Work with filter "0=1". The other uses four arguments, including "*", to load Hr_Time_Work_v2.

The problem is naming, not logic. The same operations appear under different names elsewhere in the timekeeping and asset code: GetResourceString and ResString for the labels, CreateFiled, AddField and AddNewField for field registration. "Add" is the worst of these, because what the caller actually gets back is a FieldInfo that goes into FieldCollection. GetString is also a poor name on a resource manager, since it reads like a general string helper. I'm moving every caller to one vocabulary: GetLocalizedText for labels and GetFieldInfo for field descriptors. The sibling classes need the same treatment in the same pass, because a partial rename would only add yet another set of names. The managers' declarations and any other callers across the project still need a look so that nothing is left calling an old name.

The table call needs more thought than a straight rename. GetTableStructure is overloaded here, and the two overloads are used for different things, so I'm splitting them. The three-argument call becomes LoadTableByFilter, and the four-argument call with the column list becomes LoadLocalizedTable. I could have kept a single overloaded name, as the current code suggests. But then a reader still couldn't tell from the call site which variant runs, and that is exactly the confusion this change is meant to remove. I need to confirm on the manager side that each new name is bound to the implementation its old overload had. If they got crossed, Hr_Time_Work_v2 could come back with a different column set, and the primary key set on its id column right afterwards would then break.

Everything else in this method stays as it is. The argument lists are unchanged, including the DbType values and the trailing true. The loop bounds of 1 to 31 stay, and the order in which fields are added stays too. Day-indexed code elsewhere relies on shift_1 through shift_31, and field order probably affects how columns are laid out. ExcludedFieldList is still built from the catalogue column names plus hr_title_id. The conditions around the two table loads are also untouched. The comment on the "< 1" check is still accurate, but that check is a separate question and not part of a rename.

Edge cases are mostly about the fallbacks. If a resource key is missing, the old lookup returned the supplied default. GetLocalizedText has to behave the same way, because the "*", ".", "x" markers end up as status values in the grid. The Hr_Time_Work_Manual_Ration caller passes a culture constant as its second argument rather than a default text. So the renamed method probably still covers both meanings, and I need to check that it resolves them the way ResString and GetString each did.

A test should build the class and check four things. The four status fields should hold the same text as before, both with and without the resource keys present. FieldCollection should contain the 24 named fields, then the 31 shift fields, then id, then the catalogue columns, in that order. Hr_Time_Work should be loaded empty. Hr_Time_Work_v2 should end up with id as its primary key.